The download tests set up the phone themselves. They point the instrumentation's data directory at a private temp folder, call Forms.Init, and load the Android head's assembly. Other test classes also set up the process-wide phone state, each in its own way, and they sit in different collections. Because that state is one per process, these classes can run alongside each other and interfere. I want all phone-using tests to share one phone, run one at a time, and each start from a clean phone.

Right now DownloadTests builds its own phone in its constructor. It makes a temp root, sets Android.App.Instrumentation.Current.DataDirectory to a "phone" folder under it, calls Xamarin.Forms.Forms.Init, and touches typeof(MainActivity).Assembly so that DependencyService can find the head's file helper. It puts the store copy under the same root, and Dispose deletes that root. The class belongs to no collection, so it can run in parallel with TransferTests and AboutTests, which also change DROID_DATA, DependencyService and Forms. Those are process globals, so the classes can overwrite each other's state partway through a test.

There is now a shared PhoneFixture in a non-parallel "Phone" collection. It keeps one phone, with its main loop and Forms already started, for the whole run, and Fresh() gives each test new storage and a reset app state. So I take the constructor's PhoneFixture, call phone.Fresh(), and create the store under phone.Data. The per-class Forms.Init and assembly loading go, because the fixture starts Forms on the main thread the way the head does. Dispose no longer deletes anything, since the fixture deletes its own root at the end. Dispose still has to put DownloadService.StoreFolder back to the sample store, because that static is not reset by Fresh(). The tests should show that the download lands in the fresh phone's definitions folder and that App loads the signed files from there.